The console status command lists the player position and counts of enemies, bullets and items, but it says nothing about game speed or about super-weapon effects. When debugging, you cannot tell from its output whether time is slowed or sped up, or which special-weapon effects are active on screen. Both should be reported.

Today the status command counts the active objects. It splits them into enemies, bullets and those carrying an ItemController, then prints one line with the player coordinates and those counts. Time.timeScale is never reported, and the command has no notion of super-weapon effects: moon shots, falling stars, lightning and fire. From what the command prints, I can't tell whether a slowdown or a special weapon is running.

I'll print the time scale only when it differs from 1, so normal output stays as it is. I'll use invariant culture formatting to match the existing line. For effects, I'll filter the active list by tag, using the tags laserBeam, ubhPlayerBulletPiercing and piercingBolt. I'll group them by name with the "(Clone)" suffix stripped, so instances of one prefab collapse into a single entry with a count. I'll print that line only when there is at least one effect. Tags are probably a better fit than matching on names, because these effects may share no common component. I still need to check that these tags cover every super-weapon effect. A test should pin down that neither extra line appears in the normal state.